The import tests keep their own private helper that opens a SQL connection, binds @p0, @p1 … parameters and collects the first column of every row. The shared test database helper already does nearly the same work for single values. That leaves two copies of the connection and parameter code, and they have already drifted: the shared one turns null arguments into DBNull and the private one does not. I want a single shared way for any test to read a column of results. The import tests should use it, with their assertions meaning exactly what they mean today.

Right now the import test class has a static Column method. It builds a SqlConnection from Database.ConnectionString, adds each argument as "@p" plus its index, and walks an IDataReader to collect reader[0] for every row. The shared Database helper has a Scalar method with the same connection and parameter setup, but it ends with ExecuteScalar. So "open, bind @pN, run" is written twice. The copies also already differ: Scalar passes values[i] ?? DBNull.Value, while the private Column hands a null straight to AddWithValue. That probably fails at execution because the parameter has no value.

I'll move Column into Database as a public static method returning List<object>. I'll base it on Scalar's loop, so the null-to-DBNull handling comes along. Then Scalar becomes Column(sql, values).FirstOrDefault(). The other option is to keep two separate ADO.NET bodies, one per method, but that is exactly the duplication I want to remove. Putting Scalar on top of Column leaves one place where parameters are bound and connections are opened.

I need to check that Scalar's results don't change. If the query returns no rows, ExecuteScalar gives null, and FirstOrDefault on an empty list also gives null. If the first row's first column is SQL NULL, ExecuteScalar gives DBNull.Value, and reader[0] does too, so FirstOrDefault returns DBNull as before. One difference: Scalar now reads every row instead of stopping at the first. For the small test queries it serves, that should not matter. FirstOrDefault needs System.Linq in the Database file, so I need to look at its usings. In the import test file, the IDataReader reference goes away with the private helper. Its System.Data using may no longer be needed, but I need to check whether anything else there still uses it before removing it.

In the import tests, every call to Column becomes Database.Column. That covers the student name and postcode checks, the resume units, the social relation counts, the GraduMark and PEMark checks, the summary, award and punish reads, the failed-row resume check, and the FinCode DBNull check. The SQL text and arguments stay the same. The assertions compare against object arrays such as new object[] { 1 } or { DBNull.Value }, and the shared method returns the same boxed reader values, so the comparisons should behave as before. Other test classes might have their own column-reading helpers. Those are worth searching for so they can use the shared one too, but I won't assume any exist.

The parameter values in these tests are things like pupils.ClassID, pupils.Active and pupils.Suspended. They are probably never null, so the new DBNull mapping shouldn't affect them. It just keeps Column consistent with what Scalar always did.

For tests, the existing import assertions are the main check: they should all still pass unchanged, which shows the shared Column returns rows in the same order and with the same types. Any existing uses of Database.Scalar elsewhere should keep passing, which covers the empty-result and NULL-value cases I reasoned through. If I add a focused check, it should show that Column returns an empty list for a query that matches nothing, and that Scalar returns null for that same query.